The view model's reduced packet size fields for PCS, SMS and MP each start from a hard-coded "1000". That can drift from the app-wide reduced packet size setting. The defaults should come from the one shared configured value, so all three stay consistent with it.

Right now the three backing fields, m_strPCSReducePacketSizeValue, m_strSMSReducePacketSizeValue and m_strMPReducePacketSizeValue, are each initialised to the literal "1000". The number is repeated three times and has no link to the project's shared declaration. If the reduced packet size changes elsewhere, these defaults would silently keep showing 1000. MyDeclaration.ReducedPacketSizeValue probably already holds that value, since other code is likely to use it. I'll point each field initialiser at it and convert with ToString(), because the properties expose strings for binding.

I'm not adding a local constant in the view model, because that would just move the duplication. The setters and the parsing of these strings stay as they are. I still need to check that ReducedPacketSizeValue is accessible here and is initialised before this view model is constructed. A test should check that a new instance's three properties equal the string form of ReducedPacketSizeValue.